The synonym reader builds a `SqlSynonymModel` and then reads and writes it through a second local, `model1`, which is only an alias of it. That makes the method harder to follow. It should work with the single well-named variable and behave exactly as it does now. This is part of a wider readability cleanup across the readers and documentation builders.

Right now the read method creates `synonym`, gives it its name, and then assigns it to `model1`. From that point on `model1` is what gets used. It receives `Target` when the first object reference is built while walking the base object name parts, and it is the argument passed to `AttachToSchema` along with the schema name. The two locals always point to the same instance. The extra name adds nothing and makes a reader wonder whether a copy or a different model is involved. Other readers and builders are getting the same kind of renaming, for example `e` becoming `queue` and `child` becoming `docModel`.

The plan is to drop the alias and use `synonym` in both places. Nothing changes in behavior: the same object gets `Target` and is attached to the same schema. The reference chain built through `reference.Parent` is left alone. A test only needs to confirm that a read synonym still has its name, its target chain and its schema parent set as before.